The receipt-printing routine uses throwaway variable names, x, y and x2, for the discount description, the merchant name, the payment ID and the feedback URL. Anyone changing the discount lines or the payment QR has to trace each name back to the column it was read from to learn what it holds, and it is easy to swap them by mistake. I want these variables to have names that say what they hold. The printed receipt, the QR payloads and the conditions under which a QR is printed must stay exactly as they are.

The routine builds the receipt text in ptr. In the discount loop, x2 holds the description from strdiscount[i]. It is padded to 32 columns and followed by the amount padded to 10, but only when the discount is not zero. Later, x and y are filled from the Merchant_Name and UPI_ID columns of POS_Config when ShowFlag is false. If both are non-empty, they go into a upi:// payment string with the bill amount to two decimals and INR. In the other branch, x is reused for the FURL column, and that value becomes the QR content directly. None of these names says what it holds, so a reader has to go back to the column names each time. In the payment string, pa takes y and pn takes x, so the ordering is easy to get wrong when reading or editing.

I will rename x2 to discname, x to merchantName and y to upiId. This is only a rename. Every read and write keeps its place, so the padding, the non-zero test, the emptiness checks and the string concatenation stay the same.

There is an alternative: give the FURL branch its own local so it does not reuse merchantName. That would read more cleanly. I am leaving the single shared variable in place in the FURL branch for now and only renaming it, to keep the change a pure rename with nothing else to review. The FURL lookup still assigns to that variable, checks it for empty and passes it on as before. Whether a separate name is worth adding later is a small follow-up.

Nothing outside this method refers to these locals, so no other file needs to change. A good check is to compare receipts before and after for the same bill. Use one bill with a zero and a non-zero discount, and print it with ShowFlag both false and true. Run the false case with the merchant name and UPI ID both set, and again with one missing. The discount lines should still be 32 plus 10 columns, zero discounts should still be left off, and the upi:// string passed to printqrpayment should match character for character. With ShowFlag true, the QR should still carry the FURL value, and it should still be skipped when that value is empty.